The battle dungeon map tests check the hideout's rewards tooltip only by its title, and the auto-battle simulation window only by its run count and time left. So a regression that drops the first reward row (the gem item, its icon and name) or garbles the window's heading line naming the dungeon and its running state would go unnoticed. The tests should also pin down that the first reward row and the window's heading line appear.

Right now the rewards check moves the pointer over the "?" and asserts that the 5341_TLT_DunCompensationInfo tooltip shows "Bandit Hideout ( rewards)". That proves the tooltip opens, but not that its rows are filled. I'll add an assertion that the same capture shows "Item_60019" and "Gem", meaning the first row's icon sprite and item name for item 60019. Both go through GameSession.Shows, the same helper the title check uses, so matching stays consistent. I'm not pinning the rows' exact order or layout, because that would make the test brittle.

In the auto-battle part, the 5284_WIN_AutoBattleSimulation window is checked today for "Runs left : 3" and a "Time left : 00:14:" label. Its heading is built in at most 64 characters in GUIManager_Script.cs, so truncation or broken rich-text tags are the likely failure. A plain substring check would miss a cut-off closing tag. Instead I'll require one Label entry whose text contains "] Bandit Hideout<size=" and ends with " running</color></size>". Requiring the closing tags at the end catches a string truncated mid-tag, while leaving the size value and colour open. I'll put it next to the time-left assertion and use the same "Label [" prefix pattern. Nothing else needs changing, since both checks only read captures the tests already take.